Saving data fails because every method on DataOutputStream throws NotImplementedException. It should write to the wrapped .NET stream the way Java's DataOutputStream does: multi-byte values big-endian, sbyte arrays written as raw bytes, and flush and close passed through. Save files then keep a Java-compatible layout and load back through the matching input side.

Right now the constructor throws, so no caller can even create a writer, and every save path dies at once. The fix is to keep the given System.IO.Stream in a field and forward the calls to it. writeByte writes the low 8 bits. For writeShort, writeInt and writeLong I want one small helper that emits n bytes from most significant to least by shifting a long right by i*8. That gives Java's big-endian order with no per-width code and no BitConverter, whose order depends on the host. The write(sbyte[], off, len) call can reinterpret the array as byte[] through an Array cast instead of copying it. flush and close are simple pass-throughs.

The reader has to agree with this writer. The DataInputStream side builds values big-endian from readByte, so a round trip holds. A test should check the exact byte layout: 0x80 for sbyte -128, and 0,0,0,8 followed by 1,2,3,4 for a length and int. It should also check that negative shorts and longs read back equal.